The dragon controller carries dead assignments and throwaway locals that make the movement code harder to read. The burn attack stores a return value nobody uses. Both the flight and ground branches read the rigidbody's velocity and then overwrite it straight away. The animator's moving flag goes through a temporary bool. The code should be tidied with no change to gameplay behaviour.

In the flight branch, `rv` is initialised from `rigid.velocity` and then reassigned from `anim.velocity` plus the forward term before anything reads it. The ground branch has the same pattern: `rv` takes `rigid.velocity` and is then replaced by `anim.velocity`. The vertical component still comes from `rigid.velocity.y - 1`, so that read has to stay. I'll declare `rv` directly from the expression that actually feeds it. In the burn loop, `c` captures the result of `Die("burn")` and is never used, so I'll call `Die` as a statement. The side effect, killing the enemy, is unchanged. The temporary `im` only feeds `SetBool("isMoving", ...)`, so I'll inline `ver != 0`.

There is no behaviour change. The Lerp into `rvel`, the override of `rvel.y`, and the angular velocity line all stay as they are. The same kind of cleanup runs in parallel in the bat, the touch pad, the part generator and one enemy's AttackMe, but each of those is independent of this file. There's no real unit test here. A check in play mode should confirm that flight, ground movement, the burn attack and the isMoving animation behave as before.